The generated Time node for unscaled time (and its sibling Time and Toast nodes) no longer compiles, because its node and plug attributes use parameter names the attribute constructors no longer accept. The node must build again, keep its layout, and still bind its getter and label.

Right now GlyphTimeUnscaledTime_Get builds its GlyphNode attribute with named arguments such as nodeX, xMargin, useCache and tooltip. Its GlyphDataPlug names the getter through deferToMethod and the display name through itemName. The plug arguments are now called getDataName and label, so deferToMethod and itemName fail to resolve. The GlyphNode names probably no longer match either. I will switch GlyphNode to positional arguments (100, 100, 0, 8, 0, 20, 0, false, false, false, true, null) and keep functionSignature as a named property. That way the node stops depending on the constructor's parameter names. The catch is that the positional order must match the constructor exactly, so I need to check it against GlyphNode's signature. For the plug I can simply use the new names.

The same edit goes into every sibling generated node. Sockets change too: their itemName and variableName become label and dataFieldName. Some comments still mention deferToMethod and are worth a look. The getter still binds by a name string, so "unscaledTime_GetData" must match the method exactly. A test should check that the node compiles and registers under "Time/UnscaledTime" with the label "unscaledTime". It should also check that pulling the plug calls unscaledTime_GetData.